Cookie mode mixes up languages and over-saves key words. The level list is picked from whatever language was selected last, not the player's Cookie mode language. Opening Cookie from the menu can load the wrong language's levels, which then don't match the completed-levels list. Also, every correct word is saved as a used key answer. A word first found as a plain answer then no longer pays its key-word reward in a level where it is a key word. Both should follow the player's Cookie language and only record key words actually paid.

In Start, the level source is chosen by checking `GameManager.instance.selectedLang`. Only afterwards is `selectedLang` overwritten with `player.CookieModeLang`. So the list follows the stale language while the completed-levels list follows the mode language, as the existing comment admits. I'll branch on `player.CookieModeLang` directly and keep the assignment, so both agree. Moving the assignment above the check would work too, but reading the player's value makes the intent explicit. It also matches what the Bonza and Donut scripts are getting. Related code that reads `cookieFaLevelStatus` unconditionally also needs to pick the Fa or En map by language, otherwise English progress lands in the Persian status.

For answers, `SaveUsedKeyAnswers(word)` runs for every correct word. Since the used list decides which key words have already paid, a plain find blocks a later key payout. I'll guard it with `isKeyAnswer`, the same flag that drives `keyAnswerAward`. A test should open Cookie from the menu after switching to English and check that an English level loads. Finishing it should write `cookieEnLevelStatus` and leave the Fa map empty.